On Mono, when a user ticks or unticks the check box of our date picker, the new state is not written back to the bound record. An empty date stays empty even though the box now shows as checked. Toggling the box should store the value just as the native control does.

The picker subclass overrides painting and some properties, but it does nothing about the check box. The native control raises a value-changed notification when the user toggles the box. Mono's picker changes Checked on a mouse click without raising one, so the binding never hears about it and the record stays DBNull. I want the fix at the point where the click happens. I'll override OnMouseDown, remember Checked, call the base, and raise OnValueChanged only if Checked actually flipped. That way clicks elsewhere on the control add no extra notifications. I'd rather not raise the event on every mouse down, because that would push spurious writes to the binding.

On the native control this might fire twice if it already notifies. That is probably harmless, since the value is the same, but it's worth a look. For the test, bind an empty record, raise OnMouseDown near the left edge at half height, and then assert that Checked is true and the record now holds picker.Value.